With the Merged arrangement, setting a wallpaper is probably not handled like the other single-wallpaper modes, and the chosen wallpaper is not reliably kept as the display's layout, so the next start may not bring it back. The choice should be remembered and restored.

The arrangement switch in the set-wallpaper path has a case for Independent (独立). That case closes every wallpaper with CloseWallpapers(null) and then creates the wallpaper on the one monitor passed in, which may be null. Merged (合并) should behave the same way, because one renderer spans all displays. So I let it fall into that case and update the comment. I do not give it a separate case, since the work is identical. The restore side also changes: Copy (复制) now joins Independent and Async (异步) in restoring only the first layout on the primary monitor.

For persistence, at the end of the set block I drop any WallpaperLayout entry whose display DeviceName matches the monitor's. Then I add a new WallpaperLayoutModel and call SettingSave(). With a null monitor, the match removes entries that have a null display or device name, which is probably what we want. I still need to confirm that this spot is reached only when the set succeeds. Tests should check that repeated sets leave exactly one entry per display, and that Merged closes the existing wallpapers.